In the classic toolbar, the "Vorige Person" and "Nächste Person" buttons do nothing when clicked. Their labels also suggest person history, when they should step back and forward through the dialog history, as the ribbon's navigation does. Users of the classic layout need working back and forward buttons so they can return to previous dialogs.

Today the command registration binds "NavigateBack" to navigatePrevToolStripMenuItem and _btnPrev, and "NavigateForward" to navigateNextToolStripMenuItem and _btnNext. tsBtnDialogBack and tsBtnDialogForward are created in the designer but never get a command, so they are dead. Elsewhere those buttons are being relabelled "Voriger Dialog" and "Nächster Dialog". The person-history entries in the menu get their own click handlers that go through the person dialog's history. That makes these two buttons the dialog-level step, the same meaning as the other NavigateBack and NavigateForward items.

The simplest correct fix is to add two more AddCommand calls with the same command names and the same FAMILIENDATEN resource. That way the buttons share enablement and execution with the existing back and forward items instead of getting ad-hoc click handlers. A test should check that clicking each button runs the same navigation as _btnPrev and _btnNext. It should also check that both buttons are enabled and disabled together with those items.